Daily tasks fail to reset when the last play session fell on the same day number in a different month or year. For example, playing on the 5th and returning on the 5th of the next month, or a year later, keeps yesterday's task progress. Tasks should refresh whenever the calendar date has changed.

In TaskController's startup, the code reads lastTime from PlayerPrefs. When nothing is saved, it defaults to yesterday. It then compares only now.Day with lastTime.Day. Because Day is just the day of the month, any gap that lands on the same day number looks like "same day". Examples are exactly one month apart, or a year apart. In those cases ResetTask and LoadTaskPanel are skipped. The existing comment even admits this limitation.

The fix is to compare the whole calendar date, using now.Date against lastTime.Date. That ignores the time of day but respects month and year. I could compare Year, Month and Day separately, but comparing Date is simpler and clearer. The nowDay and lastDay locals go away, and the comment is updated. The default of yesterday still makes the first run reset.

A test should seed some task progress and set lastTime to exactly one year ago. That keeps the same day number but a different date. It should then check that the overtake task count is back to 0/50.